Several test classes each define their own private fake HttpMessageHandler that records requests and returns canned JSON responses. The promotion client tests have one. The monitoring rule tests have another, which only counts calls and always answers 429 with a rate-limit body. Each of these fakes also carries its own UTF-8 JSON content setup. The duplication means every new HTTP-facing test tends to grow yet another fake. I want these tests to use the single shared scripted handler already in the test project, with no change to what the tests assert, so new tests have one obvious helper to reach for.

Today PromotionClientTests defines a nested Service class deriving from HttpMessageHandler. It takes a function from request to response, and on each send it records the request URI and the body, read as a string, into a Requests list. It also has a Json helper that builds an OK response with UTF-8 application/json content. MonitoringRuleTests has its own ErrorHandler that increments Calls and returns TooManyRequests with an error body. Both reimplement what the ScriptedHandler in the SoldaZa.Tests.Feedback namespace probably already offers. That handler takes a callback of request and cancellation token, exposes Requests as pairs of request and body, and has a static Json(status, json) factory.

I plan to keep Service as a name in the promotion tests, but turn it into a static factory that wraps the answer function in a ScriptedHandler and ignores the token. Call sites then change from new Service(...) to Service(...), and the tests keep reading naturally. Json becomes a thin call to ScriptedHandler.Json with OK. Because the recorded tuple now holds the request itself and not its URI, the deconstruction becomes (request, body), and the URI assertion reads request.RequestUri. In the monitoring tests ErrorHandler goes away. A ScriptedHandler answering TooManyRequests with the same error body takes its place, and the old check that Calls equals 1 becomes Assert.Single on Requests, which pins the same fact: the keyless call sends nothing. The System.Text imports then have no remaining use.

Before relying on it, I need to confirm that ScriptedHandler reads the body safely when Content is null. The old promotion fake dereferenced Content unconditionally. The monitoring fake never read it. If the shared handler doesn't read the body the same way, the "campaign":"uninstall" assertion could lose its meaning. The tests should still prove the exact issue endpoint URI, the campaign in the body, and a single request for the chat client.